The final-report result class in TelvaBex still types its Report field and property against the generic table report under the Velrato name. That type now goes under the Sila name, so this class has to refer to it that way to match the rest of the project and keep it building.

VelratoNativeFinalReportResult holds a DataTable, a scope label, income figures and a report object. The private _Report field, the Report property and its setter parameter are all declared as Global.TelvaBex.VelratoGenericTableReport. The project is swapping Sila and Velrato names across many types: elsewhere Sila types become Velrato ones and the reverse. For the generic table report, the name this class should use is now SilaGenericTableReport. I retarget the field, the property and the setter's parameter. The class name itself and its other members stay as they are.

I keep the Global.TelvaBex qualification so the name cannot resolve to a same-named type in another namespace. I still need to check the code that sets or reads Report, and any callers that assume the old type. They probably have to move in the same change, or the build breaks. Building the project is the real check. A small test can set Report to a SilaGenericTableReport instance and read the same instance back.